When a custom song's audio file can't be decoded, the carousel hangs. Both the coroutine that loads custom songs and the one that reloads a clip before starting a level keep waiting forever for the clip to become loaded. A bad or unsupported audio file should end the wait instead of freezing song loading or level start.

Today both coroutines loop on `clip.loadState != AudioDataLoadState.Loaded` and yield `www` each pass. One builds a `SongDescriptor` from a streamed clip, the other refetches the clip by its stored name before instantiating the level. If Unity reports `AudioDataLoadState.Failed`, the state never reaches `Loaded`, so the loop never exits and everything after it is stranded. I'll make `Failed` a second exit condition in both loops. That changes only when the wait ends, without adding a timeout or a frame counter. A timeout would stop legitimately slow streams too, and a counter would be an arbitrary guess. I'll update the comment in the first loop to say a failed clip also ends the wait.

Afterward the code still assigns the name, stores the clip and goes on to instantiate the level even when loading failed. What a failed clip does further down probably still needs a look. A test should feed a corrupt audio file to each path and confirm the coroutine finishes rather than spinning.